Callers of the price calculator's SmartRound read its result through different, cryptic member names: `round`/`aRound` in the basket order handler, `amount`/`roundDifference` in the user discount handler. These need to read the same, meaningful names everywhere, so it is clear which value is the rounded total and which is the leftover difference.

In the basket order handler, the code sums the net price of all order details. It passes that sum to `_calculator.SmartRound` with `roundSetting.Data.RoundAmountBase`, then stores `newAmoount.round` into `SumNetPrice` and `newAmoount.aRound` into `RoundAmount`. The user discount handler reads the same result as `amount` and `roundDifference`. With two naming schemes, `aRound` gives no hint that it is the difference. Since SmartRound's return type now exposes `Rounded` and `Remainder`, this call site has to switch to those names, or it stops compiling.

I keep the pairing exactly as before: the rounded total goes into `SumNetPrice` and the difference into `RoundAmount`. Only the member names change, not the arithmetic. The odd local name `newAmoount` can stay, since renaming it isn't part of this. Any remaining SmartRound callers probably still need a look. A test should pin down that the rounded value and the remainder land in the same fields as before.